When a rewarded video plays, the app pauses. That pause can trigger the pause interstitial, so players get an extra ad on top of the video. Locking the pause ad again while already locked should also extend the lock, not end it at the first timer.

Right now VideoAdShow takes no pause lock. Only the interstitial fallback locks, so the pause that the rewarded video causes can show a pause interstitial. The fix is to call LockPauseAd at the start of VideoAdShow. That creates a problem in LockPauseAd itself. Each call sets m_isUnlockPauseAd and schedules another Invoke of UnlockPauseAd after 10 seconds, so repeated calls stack timers and the earliest one clears the flag. If the video path locks and then the fallback locks again, the lock would end 10 seconds after the first call instead of the last.

I want every call to restart the window. I'll do that by calling CancelInvoke("UnlockPauseAd") before the Invoke and updating the doc comment to match. The other Advertisement class has the same LockPauseAd and needs the same change. A test should check that locking at 0 s and again at 8 s keeps the app locked until 18 s, and that VideoAdShow sets the lock.